The service-start logic in the CFR database service duplicates the start-and-wait behaviour that the shared CFRUtil library already provides. It reads the status, issues Start unless the service is StartPending, then polls until the start finishes. I want this method to rely on the shared utility instead, so both places stay in step. Callers should still get an exception when the service does not come up.

Today the method builds a ServiceController for strServiceName and returns true if the status is Running. Otherwise it calls Start unless the status is StartPending. It then refreshes and sleeps in 100 ms steps while the status stays StartPending. If the final status is not Running, it throws InvalidOperationException with "Service ... did not start." This hand-rolled loop has no upper bound on waiting, and it repeats logic that CFRUtility.IsServiceRunning appears to own. I'm inferring that the second argument, true, asks it to start the service and wait. I still need to check its exact semantics: that it handles an already pending service, that it bounds or ends the wait, and whether it throws or returns false when Start fails.

I'll keep the early Running check and the outer controller, and replace only the start, poll and verify block with a call to IsServiceRunning(strServiceName, true). If that returns false, I throw the same InvalidOperationException as before. That needs a using for BrimerelFisher.Foundation.Auditing.CFRUtil and a shorter comment. Tests should pin down four cases: a running service returns true without a start, a stopped service that starts returns true, a service that fails or stays down produces the "did not start" exception, and a StartPending service is waited for rather than started again.